The template collection and item template code uses vague or misleading local names, such as temp, heal for any item action, and changedStat for stats that are never shown. It also has redundant temporaries before returns. I want these cleaned up so the code reads clearly, with no behaviour change.

In NPCCollection, Load deserializes into a local called collection only to return it on the next line. GetTame builds a list named temp that holds the templates whose tame element is non-null. Neither name says anything, and the temporary in Load adds nothing. I'll return the deserialized value directly and rename the list to tameable. The null check and the loop order stay exactly as they are, so the same templates come back in the same order.

The same habits show up elsewhere. ItemCollection and ItemTemplate loop over every action with a variable called heal, even though an action can be for any stat. ItemTemplate also calls the excluded stats list changedStat, when those are the stats that are hidden. I'm renaming these to action and hiddenStats, renaming temp to valueText, and inlining the trivial temporaries. It is purely a refactor. Any test should just confirm that GetTame and the description strings come out unchanged.